In ExitScreenScript, the field that holds the exit dialog's images is named childrenTransform. It is an array of RawImage components, not transforms, so the name misleads anyone reading or maintaining the show/hide logic. Please give it a name that says what it actually holds: the images that make up the exit confirmation dialog. This is a pure readability cleanup, and the dialog's behaviour must stay exactly as it is today.

In Start, the script collects every RawImage under this object with GetComponentsInChildren<RawImage>() and disables them all, which hides the exit dialog. The same array is used in three more places. The else branch of the back-key handling enables every image and sets Time.timeScale to 0. OnYesBtnCLicked disables the images before calling GameStats.pause.OnMainMenu when the current screen is "GAME_SCREEN". OnNoBtnCLicked disables the images and then resumes if on the game screen. The array is typed RawImage[], but it is called childrenTransform, probably a leftover from when it held transforms. That name makes a reader expect Transform objects.

I'll rename the private field to dialogImages and update every loop that indexes it. The field is private, so nothing outside this class can reference it, and the rename stays inside this file. I'm choosing a plain rename over pulling the repeated enable/disable loops into a helper. That would be a fair follow-up, but it changes the structure, and here I only want to fix the name. The button methods, the screen-string checks and the timeScale handling all stay as they are. That includes the oddities: timeScale being set inside the loop, and the CLicked capitalisation, which the UI may be wired to by name in the editor.

There is no behaviour to pin down beyond what already exists. A quick check is enough: the dialog starts hidden, appears and pauses on back in other screens, and hides again on Yes or No.